FlowBreeze has a dialog tied to the org chart feature, and users have no way to stop it from appearing. We want a persisted setting that lets a user suppress that dialog. It has to survive config upgrades, like other preferences such as hiding gridlines.

The configuration class keeps user preferences as private fields with public properties. HideGridlines is one example: a plain bool with a getter and setter. There is also an upgrade routine that copies each setting from oldConfig into newConfig. Nothing in it records whether the org chart dialog should be suppressed, so every run falls back to showing it. I'll add a bool field and a HideOrgChartDialog property next to HideGridlines, using the same get/set pattern. Matching the existing style probably keeps serialization behaving the same way as for the other flags.

The easy step to miss is the migration copy. Without it, an upgrade would quietly reset the choice to false. So I'll add the assignment beside HideGridlines. Because the field defaults to false, older configs that lack the value will still show the dialog, which is the current behavior. Other files still need changes: the org chart code that reads the flag, and whatever checkbox sets it. A test should confirm that a true value survives the upgrade copy and that a missing value defaults to false.